The test that loads an invalid CAF file into FrmControlFolio assumes the demo database has no CAF rows for document type 39. If the demo data already has such rows, the test fails even though nothing was inserted. It should check only that a failed load leaves the table unchanged.

Right now the test writes a temp file with a minimal AUTORIZACION/CAF fragment containing only TD 39. It expects CargarCaf on FrmControlFolio to throw, then asserts that the count of VENcaf rows with codsii = 39 is exactly "0". That last check couples the test to the starting contents of BaseDemo. The real point is that a rejected CAF must not leave a partial insert behind. If the demo database ships with type-39 folios, or gains them later, the assertion breaks for the wrong reason.

I'll read the same COUNT query through Valor before calling CargarCaf, and afterwards assert the count equals that captured value. This pins "no rows added by the failed load" without assuming an empty table. Both values come back as strings from Valor, so comparing them directly is consistent. The Assert.ThrowsAny expectation and the malformed-file setup stay as they are.